In the treadmill effect setup, the local value computed from the treadmill force is called `sign`, but it holds a signed magnitude: its sign picks the belt orientation and its size drives the wheel animation speed. The name misleads readers and should say what the value actually is.

The setup code divides `treadMillForce` by -3 and stores the result in `sign`. It uses that value twice. First it checks whether the value is greater than zero to choose belt orientations, setting some transforms to 180 degrees on z. Then it passes half of the value to `SetAnimationSpeed` on `sourceRotate` and `receptionRotate`. The first use cares only about the sign. The second also uses the magnitude, so a reader expecting -1, 0 or 1 would get the wheel speed wrong. The comment's example, a force of 6 giving -2, shows that the value is not a unit sign.

I'll rename it to `beltSpeed` and leave the arithmetic, the comparison and the comment untouched, so behaviour stays identical. Wrapping it in Mathf.Sign would break the speed scaling, so a rename is all this needs. The variable is local, so nothing else has to change and no new test is needed.